Typing text that is not a number into the Output Data box and pressing the output button throws an exception instead of reporting a problem. Examples are an empty box or "abc", or for the Hex types a value too large for Int32. The form should instead show "Output Data is not a valid number" in the status bar and write nothing to the card. It should also do nothing when no slot or channel is chosen.

Right now the output handler takes the selected slot and channel and switches on cboRange. Each case converts txtAO.Text straight away: Convert.ToSingle for Voltage and Current, and the Hex cases probably convert to an integer. Those calls throw FormatException on non-numeric text, and the Hex conversion throws on a value beyond Int32, so the form dies before the range check can say anything. The handler also goes ahead when cboSlotIndex or cboChIndex has no selection, which means it works with an index of -1.

I want to validate once at the top of the handler rather than wrap the switch in a try/catch. The other UI does use a try/catch, but here each case converts the text more than once. One early check covers every case. For indices below 2 I use Single.TryParse, which parses with the current culture just as Convert.ToSingle does, so the two cannot disagree. For the Hex types I use Int32.TryParse. If parsing fails, the handler sets sBar to the new message and returns. Hex text that fits in Int32 but is out of the card's range still reaches the existing "Output Data out of range" path. When cboRange has no selection I skip the check. When slot or channel is below zero I return silently. The refusal test should add "" on type 0 and "abc" on type 2, assert the new message, and confirm that the readback keeps the earlier good value.